The schedules view is getting a "Draft" filter next to Scheduled, Outstanding and Complete. When the month navigation switches the active filter, the other filter labels are set back to normal weight, but the draft label would stay bold, so two filters look selected at once. Separately, resizing the schedules list can throw when the list grid has no row definitions. Both should behave cleanly.

In the month-change handling there are three branches: one picks "scheduled", one picks "all", and one for months after the current one picks "scheduled" again. Each branch sets ScheduledTxt, OutstandingTxt and CompleteTxt font weights by hand so that only the active filter is bold. With a DraftTxt label in the filter bar, none of these branches touch it, so if the user had Draft selected and then changes month, the draft label stays bold next to the newly active one. The fix is to also set DraftTxt to normal in each of the three branches. A shared helper that resets all labels would be tidier, but the code already spells the weights out per branch, so I'm keeping that pattern. Elsewhere, the handler that selects the draft filter and the filter logic itself probably need changes too.

The height recalculation reads ScheduleListGrid.RowDefinitions[0].ActualHeight unconditionally. If the grid ends up with no row definitions, that indexer throws. The surrounding try catches it, but the height is then never set. I'll fall back to a header height of 0 when the collection is empty, so SetHeight still runs. A test should check that changing month from the draft filter leaves only the expected label bold, and that the resize handler sets a height when the grid has no rows.